Several native-handle wrapper classes (TrackHolder, SessionHolder, StreamHolder, MeterHolder, ClockHolder, ChannelHolder) keep their native pointer after releasing it. If release runs a second time, for example through Dispose being called again or Dispose followed by a finalizer, the same native object is released twice. Releasing should happen at most once per handle.

In each holder, Release reads this.pointer into a local target and, when it is non-null, calls Module1.a(target, 1u), but the field keeps the old address. The TrackHolder doc comment even says the field is left as it is. Any second pass through Release therefore sees a non-null pointer and hands the already-released native object to Module1.a again, which probably frees or destroys it a second time. The null check exists but never trips after the first call, because nothing ever nulls the field.

The fix is to set this.pointer to null right after the Module1.a call in all six holders. That turns the existing non-null check into a proper once-only guard. It is simpler than adding a separate disposed flag, which would duplicate state the pointer already carries. The TrackHolder summary needs to say the field is cleared afterwards. I should check whether the other holders have comments that describe the old behaviour, and whether any other code reads the pointer after dispose and expects it to be non-null. A test should call Dispose twice, or Release then Dispose, on each holder and assert that Module1.a runs only once and that the pointer reads null afterwards.